The order tests that read FinService.Trace are unreliable. FinMonitor hands every dialog's trace to every FinService, so while other tests run dialogs in parallel, a test's trace also holds traffic that is not its own. Its assertions about what appears or is masked then do not describe its own dialog. The PIN/TAN administration orders (generator sync, TAN list switch, revoking a PIN block) should be exercised through FinOnlineBanking with a credential form instead of raw FinService calls. The PIN-change test should also confirm that the login PIN never shows in the trace.

Right now PinTanAdminTests covers a lot of ground. It runs the TAN media list, generator sync with a new transaction counter, and switching to a new TAN list. It runs the TAN-confirmed revocation of a PIN block, the must-change-PIN theory with the PIN change, prepaid top-up, and the customer message. It also has a dedicated test, TraceMasksPinAndTanAndDocketNamesTheRejection, which sends a bad TAN and then inspects both Docket and Trace. Each test builds an order with a builder, sends it through a FinService from OrdersBank.LogOn, and checks the customer element of the bank's data.

The trouble is Trace. FinMonitor passes every dialog's trace to every FinService. That means Assert.Contains("HKPAE:", aService.Trace) can be satisfied by some other test's dialog. The DoesNotContain checks likewise cover whatever happened to run at the same moment, not just this dialog. xUnit runs test classes in parallel, so these results depend on scheduling. The fix I want is to put every test that reads Trace into one collection with parallelization disabled, called "Trace". Then no other dialog runs while they do. I'd rather do that than make FinMonitor deliver per dialog, because the broadcast is the library's behaviour and the tests should live with it rather than reshape it.

The generator sync, TAN list enable and revoke-block tests only show that the builders produce something the bank accepts. The more useful coverage goes through FinOnlineBanking, which is what a user actually drives: it asks for the PIN and TAN through an IFinCredentialForm and writes its outcome to an IFinDocket. So those cases move into a new OnlineBankingAdminTests. There, a stub credential form answers each prompt from a queue and cancels once the queue is empty, and a stub docket keeps the text. That class does not read FinService.Trace, so it can stay out of the serial collection.

With the dedicated trace test gone, its PIN-masking check needs a home. The PIN-change theory already reads the trace, so I add Assert.DoesNotContain(OrdersBank.Pin, aService.Trace) next to the existing check that the new PIN 86420 is absent. That theory is why the whole class joins the "Trace" collection. The removed test also checked that a rejected TAN stays out of the trace and that the docket names HKPSA with code 9941. Whether that is still covered somewhere else needs a look, probably in the new online-banking tests. The summary comment on the class has to change as well: it now lists the media list, the must-change-PIN codes, the top-up and the customer message, and says that only the PIN change checks docket and trace.

Other things move with this. The collection definition goes next to OrdersBank. OrdersBank itself switches to the shared BankFixture, so it no longer starts its own process with a data file. The customer-elements slot in Data and the second constructor parameter go away. I need to make sure nothing else in the orders tests still passes a second argument to OrdersBank or reads its DataFile.

The tests should pin down two things. First, inside the serial collection, the PIN-change trace contains HKPAE:, while neither the new PIN nor the logon PIN appears in it, for both must-change codes "J" and "9932". Second, the customer's pin attribute afterwards matches what the theory expects. In the online-banking tests, a PIN change should prompt under "PIN-Eingabe" and then "PIN-Änderung", store 86420 at the bank, and write "PIN geändert." to the docket.